The connection success callback is misspelled across the networking code. NetSession has a field `SuccessCallbak`, and the connect methods on NetManager and NetEntity take a parameter `SuccesseCallback`. This makes the code harder to search and read. The name should be spelled correctly everywhere, with behaviour unchanged.

NetSession keeps the connect-success delegate in a protected field called `SuccessCallbak`. The constructor sets it, `Reset()` clears it, and the main-thread update invokes it once with `this` and then nulls it. That happens on the main thread because the socket connect callback can fire before NetEntity has registered the session in its map. Upstream, NetManager.Connect and NetEntity.ConnectTo pass the delegate along as `SuccesseCallback`. Both spellings are wrong, and someone grepping for "SuccessCallback" misses every one of them.

I'll rename the field to `SuccessCallback` in all four places inside NetSession, and rename the parameter in both connect methods to match. The NetSession constructor parameter is already `successCallback`, so nothing changes there. The field is protected, which means any subclass of NetSession that reads `SuccessCallbak` would stop compiling, so I still need to check for derived types. Renaming the parameters only affects callers that use named arguments, and that is probably none. Nothing here changes behaviour, so a clean build is the real check. A connect test that asserts the success callback fires exactly once should still pass.